Clan-versus-clan battles need their own result screen, and it should show the same results effects as the normal game result. Today the effect setup (where effects go, and how one is spawned from a prefab) is locked inside the ordinary result dialog, so another dialog cannot reuse it.

DlgGameResult already sets an effect camera depth. Its effects are presumably parented under the 3D root, which is the layer that camera draws. Clan-versus-clan battles will end in a separate result dialog, so I'm making two helpers public and static. UIEffectRoot returns GlobalGOHolder.ThreeDRoot.transform. InstantiateEffect takes a prefab, a root and a scale, instantiates the prefab, parents it under the root, zeroes its local position, sets the scale and returns the object. A static accessor lets the new dialog place its effects the same way without subclassing DlgGameResult or copying code.

A missing prefab returns null rather than throwing, so a result screen without an effect assigned still opens. Callers have to allow for that null. Other code in DlgGameResult that spawns effects probably ought to call these helpers too; that still needs checking. A test should check that the clan result dialog opens after a battle, which the battle-flow test covers.